When a post's associated file list has problems, the content package comes out wrong and nothing warns about it. A folder written in quotes, such as "PROBEDATA\", is treated as a file. Missing files are never reported, so IsMissingFiles stays false. A rooted probe data file is filed under the tools folder. Posts with a two-digit version such as V25 are not read correctly. Unpacking an archive fails when a file's folder has no entry of its own. Users need an accurate manifest and a warning whenever listed files are missing.

Today ProcessAssociatedFileEntries strips the quotes from each entry into filename, but it decides folder versus file by testing the raw entry. A quoted folder like "PROBEDATA\" ends in a quote, not a backslash, so it goes to ProcessAssociatedFile as a single file. The returns of ProcessAssociatedPath and ProcessAssociatedFile are both ignored, and nothing is added to missingEntries. ProcessAssociatedFile always returns true even though it computes fileExists. So the missingFiles.Any() block in the caller, which sets IsMissingFiles, is never reached.

I'll test the stripped filename for the trailing backslash. I'll add the entry to missingEntries whenever either helper returns false. ProcessAssociatedFile will return fileExists. It still adds a ContentFileEntry with FileExists recorded, so the manifest keeps listing files that were not found and the caller now counts them as missing. I'm keeping that behaviour rather than skipping absent files, because the manifest's FileExists field exists to show that state. I assume ProcessAssociatedPath already returns false when the folder is absent, but I need to check that it means "missing" and not some other failure.

Two smaller errors sit along this path. In the probe data branch, a rooted filename gets its sub-folder from GetFilePath with MastercamPaths.ToolsFolder. That looks copied from the tool branch, so it should use ProbeDataFolder. Also, the content XML step calls GetTempFolder, which makes a folder that is recorded for cleanup but never written to. The XML file goes straight into Path.GetTempPath(), so I'll drop that call.

In the archive loop, the destination is built by combining contentsFolder, subFolder and entry.FullName with no check. I'll resolve it with Path.GetFullPath and skip any entry that doesn't start with the full contentsFolder path plus a separator. Comparing with the separator added keeps a sibling folder that merely shares the prefix from matching. Some archives have file entries without a folder entry, so ExtractToFile fails on a missing directory. I'll create the parent directory before extracting each file.

Separately, the version pattern in the post interrogator only accepts digits 0–4, so V25 never matches. Widening it to 0–9 is needed for the same post to load. A test should write a post with a V25 header whose list holds a quoted "PROBEDATA\" folder and a missing tooldb. It should check that the manifest contains the probe file's EntryFile, that IsMissingFiles is true, and that GetProductVersion returns 25. An archive test with a file nested under an unlisted folder, plus an entry naming a path outside the contents folder, would pin down the extraction side.